The mod's test file has grown long and repetitive. Every test spells out its own console capture, reflection call, child-object setup and one assertion per object. It also uses a class fixture that suggests each test class gets isolated setup, even though Harmony patches and the mod's counters are global anyway.

I'd like the tests rewritten to be compact and honest about that shared state. They must still cover the same behaviour: the init log and the patched methods, which NPC colliders and interactables get freed, the search-mask change, and the per-frame "N NPCs patched" reporting.

Today the tests build a `LoadedMod` through `IClassFixture`. Its constructor runs `Core.OnInitializeMelon` inside a `Capture` helper, which swaps `Console.Out` for a fresh `StringWriter` and restores it afterwards. Private engine methods are invoked by hand-built reflection with `BindingFlags`. Objects are parented through a separate `Child` helper. `LateUpdateFreesNpcsOfNonPlayerRoots` keeps a local for every collider and interactable and asserts each one separately. The reporting test repeats the same "call LateUpdate on some avatars, then capture OnLateUpdate" sequence three times. The fixture adds nothing real, because Harmony's patch list and the mod's per-scene bookkeeping are process-wide. Pretending otherwise only adds ceremony.

I'm dropping the fixture and putting the state in static fields on the test class: one shared `StringWriter`, one `Core`, and the init log produced by a static initializer, just as the loader would do once. Field order matters here. The writer and the mod must come before the field that runs the initializer, because static initializers run in textual order. Capturing becomes "point the console at the shared writer, run the action, read the text, clear the builder." I'm not restoring `Console.Out` each time because the tests in one class run sequentially. The catch is that after the first capture the console stays redirected. Anything printed outside a capture, such as by `Start` or by an avatar's `LateUpdate`, will land in the next captured string. In practice that tightens the tests, since the exact-string assertions then also pin that those hooks print nothing. It does mean that output from any other test class would leak in too, so that is worth checking.

The repeated frame sequence becomes one helper that calls `LateUpdate` on the given avatars and returns what `OnLateUpdate` logs. The reporting test then reads as three one-line assertions: two roots, then one new root, then nothing. For reflection I'm switching to `AccessTools.Method`, which Harmony already provides and which finds non-public instance methods without flags. Parenting folds into the add helper through an object initializer on `transform`. `Root<T>` becomes "add a T to a new root and hang an Avatar under it."

For the freeing test I'm collecting the colliders and interactables into arrays in a fixed order and asserting the projected layers and `LimitInteractionAngle` values as sequences. The expectations stay the same: only the NPC's `CapsuleCollider` moves to layer 31, the NPC's `INTERACTION` and the other root's `interaction` lose the angle limit, and `Talk` and the player's interaction keep it. The search-mask test now assigns `interaction_SearchMask.value` directly. That only compiles if `interaction_SearchMask` is a field rather than a property returning a struct copy, so I need to confirm that in the stubs.

With the explicit `System`, `System.IO`, `System.Linq` and `System.Reflection` usings gone, the test project probably needs implicit usings enabled so that `Action`, `StringWriter` and the LINQ calls still resolve. That change belongs in the project file.

The tests should keep pinning the exact init message and version, the patched method names `LateUpdate` and `Start`, the layer and angle outcomes per root type, the mask values from the theory, and the exact report text. That includes singular versus plural and an empty log when no new root appears.